The tag-based rename helper names its first path argument `oldFileName`, and the caller builds that value in a local called `filepath`. The value is really the containing folder plus a trailing directory separator. Anyone reading `renameFileByTagSelection` would reasonably think they pass in a full file path, and could end up doubling the file name or dropping the separator. Please rename the parameter and the caller's local so they say what they hold, a folder path. Renaming behaviour must stay exactly the same, since this only makes the code easier to read and maintain.

The loop builds a string from `files[counter].DirectoryName` followed by `Path.DirectorySeparatorChar` and stores it in a local named `filepath`. It then passes that string, with `files[counter].Name`, to `renameFileByTagSelection`. Inside the helper the parameter is called `oldFileName`, and every branch of the switch opens the audio file with `TagLib.File.Create(oldFileName + fileName)`. The comment above that local already says the trailing separator is there so folder and name can be joined by plain concatenation. The names do not match that comment. Neither `filepath` nor `oldFileName` is a file path or a file name. Both hold a directory ending in a separator.

That mismatch is the whole problem. Someone changing the helper later could pass a full path into `oldFileName`, expecting the name to be an old file path, and `oldFileName + fileName` would then repeat the name. Someone could also remove the trailing separator at the call site because "filepath" suggests it does not belong there. I want the names to carry the contract. I'll call the caller's local `folderpath` and the helper's parameter `folderPath`, which keeps the existing camel-case style for parameters beside `fileName`.

I considered a bigger cleanup: passing `files[counter].FullName` directly, or joining with `Path.Combine` inside the helper. Either would remove the separator convention altogether. But that changes behaviour at the edges, for example if `DirectoryName` already ends in a separator, and it also touches every branch's logic instead of only its wording. The task asks for a pure rename. I'll keep the concatenation and the trailing separator exactly as they are.

The edits are the local's declaration and its one use in the call, the parameter in the signature, and the concatenation in all ten switch branches. That covers the nine named cases and the default track-number case. Each branch must keep returning the same thing: the tag value, `seperator`, then `fileName`. That includes the colon-to-dot replacement for length and the `[0]` index on AlbumArtists and Genres, which the summary comment says can throw and get reported as a failure. I'm not touching that behaviour or the `seperator` spelling here. The XML doc comment doesn't name the parameter, so it needs no edit. The method is private, so no outside callers need changing, though I'll still search the project for other references to be sure.

For edge cases, nothing new comes in. The string passed to `TagLib.File.Create` is the same as before for every file, including files at a drive root. It also stays the same whether or not `DirectoryName` carries its own trailing separator, because the concatenation has not changed.

A test should fix the output for a known tagged file in a temporary folder. For each `SortByTag` value, the returned name should equal the tag value, the separator and the original name. An undefined enum value cast to `SortByTag` should take the track-number default. The test should also check that the generated `newFilePath` sits under the output folder. If those results match before and after the rename, the change is behaviour-neutral.